Two places in this print code use a local variable just called `num`: one in the print-copies property getter, and one in the loop that reads layouts from a settings file. The name says nothing about what is being counted. Rename both so a reader can tell the copy count from the layout count. Behaviour must not change.

The property getter reads `numericUpDownNum.ValueInteger` into `num`, calls `GC.KeepAlive(this)`, and returns the value. That value is the number of copies to print, so `printCount` fits. In the layout-loading path, `num` holds `dbf.Settings.GetInt32("PrintLayout.Num", -1)`. A negative value puts the file into `notLayoutfilePathList`; otherwise the value bounds the loop that builds each `Layout`. That is the number of layouts, so `layoutCount` fits.

I am only renaming locals. I am not renaming the `numericUpDownNum` control or the "PrintLayout.Num" settings key. Changing either would reach outside these two methods, and changing the key would break existing files. The comment that describes keys indexed 0..num-1 has to use the new name so it still matches the code. The -1 default, the `< 0` check and the loop bound all stay exactly as they are, so there is nothing new to test beyond checking that it compiles and that existing layout loading behaves the same.